Running many select statements through ExecuteDirect eventually hits the per-connection open-select limit. Each select keeps counting against the connection, and any extra connection opened for the call is left open. Separately, the column-name list built from metadata can contain the same name more than once. Both should behave correctly so that long-running sessions keep working and callers see each column once.

The finally block of ExecuteDirect frees DBXReader and DBXCommand and stops there. For a select, FSelectStatements has been raised, as the field's comment says, but nothing in ExecuteDirect lowers it again, so each such select keeps counting until disconnect resets it. When Connection is not this, which probably means a separate connection was opened because of that limit, it is never freed either. I will free Connection in the same finally block whenever it differs from this, and lower FSelectStatements when Token is stSelect. I still need to check that the raise happens under that same stSelect condition, or the counter could underflow, since it is a uint. I will also update the field's comment to say that ExecuteDirect lowers the count as well.

For the column list, ColList sets Duplicates to dupIgnore, but sorting is switched on only after every row is added. In VCL string lists, Duplicates is honored only when the list is sorted, so repeated names get through. I will keep the deferred sorting and check IndexOf before each Add. Because CaseSensitive is false, names that differ only in case also count as duplicates. Tests should check that FSelectStatements returns to its earlier value after a select run through ExecuteDirect, that repeated selects never reach the limit, and that the column list has no case-insensitive duplicates.